Under Mono, the suite's startup module loading sometimes runs UI work directly on the background load thread. The control's handle already exists, but InvokeRequired still reports false for a short time, so the marshalling check is skipped. Module setup and the load-finished step should always run on the UI thread on Mono, as they already do on .NET, so that startup does not fail intermittently.

The constructor starts LoadModules on a new thread named "Titan main load thread". The method that receives the load results polls every 50 ms while IsHandleCreated is false, then re-enters itself through BeginInvoke, but only when InvokeRequired or !IsHandleCreated holds. LoadModulesFinished checks InvokeRequired alone. On Mono there is a window where the handle exists but InvokeRequired is still false. A call from the load thread in that window falls through and touches controls from the wrong thread. I can't rely on InvokeRequired during that window, and the polling loop only waits for the handle.

What I do know is which thread I'm on. The load thread is created here with a fixed name, so I'll move that name into a private constant, LoadThreadName. The thread creation and both guards will use it, and each guard will also marshal when Thread.CurrentThread.Name equals it. This keeps the existing conditions, adds no platform detection, and can't misfire on the UI thread, which never carries that name. BeginInvoke needs a handle, but in the first method the polling loop already waits for one. LoadModulesFinished presumably runs after that. Tests should check that both callbacks run on the UI thread even when InvokeRequired is false on the named load thread.